The two places in this service-layer class that turn an entity type into a localized label still key works orders on the old Ticket member. That no longer matches the business layer's entity types. Works orders should get the "EntityType_WorksOrder" label again in both places, with other types unaffected.

Both switches map BusinessLayer.Base.EntityType values to strings from Local.GetString("Model", ...). User maps to "EntityType_User", and the Ticket case maps to "EntityType_WorksOrder". A comment in the first switch says ticket entities are labelled with works order text. The business layer's enums are being renamed together: notification types become InvoiceApproval and InvoiceAuthorisation, and the works order approval default moves to ApprovalRuleType.Generic. So the works order entity is probably now named WorksOrder, and the Ticket case either won't compile or no longer matches what callers pass. The fix is to switch on EntityType.WorksOrder in both places. I won't add a mapping layer or keep Ticket as an alias, because a one-to-one case keeps the label lookup unchanged.

The User case and the default branch stay as they are. The first switch's comment still talks about Ticket entities and needs a look. I should also check the rest of this file and its callers for any other Ticket references. A test should pin down that a WorksOrder entity gets the "EntityType_WorksOrder" label from both switches, and that User still gets "EntityType_User".